On Mono, the Appointment list's Modify and Delete buttons stay out of step with the grid after it is filled from its data source. The bound rows appear without firing RowsAdded, so the button state is never updated. The buttons should track the visible rows on Mono just as they do on .NET.

DataGridView1_RowsAdded in Appointmentlist checks DataGridView1.Rows.Count. When the count is zero it disables ModifyToolStripButton and DeleteToolStripButton, and the rest of the body presumably enables them again when rows exist. It is wired only to RowsAdded. Mono's DataGridView adds data-bound rows without raising RowsAdded, so after a bind the handler never runs there and the buttons keep whatever state they had. Mono does raise CurrentCellChanged as the bound rows come in, so I can attach the same handler to that event too. The body reads only the live row count and never touches the event args, so I can widen the parameter to System.EventArgs and have one method handle both events.

I prefer this to forcing a refresh after every bind call, because that would mean finding each bind site in this form. The same edit goes into the sibling list forms with the same handler: OPDList, labdisplay, HeadDisplay, DrugTitleDisplay, AdmitCrdr, Dislist, TransactionList, wardmanage, wbedlist, Admit, Enquirylist and Doctorlist. CurrentCellChanged also fires during ordinary navigation. Running the handler again then is harmless, since it only recomputes enabled state from the count. A test should bind a non-empty source on Mono and check that Modify and Delete become enabled. It should then apply a filter that matches nothing and check that they are disabled.